In the costume menu, cycling to the left shows the wrong character's data, and the padlock state shown is that character's too. The name, details and lock shown should belong to the costume that actually becomes selected, so locked costumes never appear unlocked and vice versa.

In the branch of MenuCostume that cycles characters, the selection index moves with RoundSkinIndex: plus one when going left, minus one when going right. Going right, both the padlock check and the AGCharacterData lookup use prefabA. Going left, both use prefabD. But the character that rotates into the selected slot on a left move is probably the one held in prefabC, not the one two positions away. So the lock and the displayed data drift one costume away from CurrentSelectedOrderSkin. I'll switch both left-hand cases to prefabC, keeping IsCharacterLocked and GetDataForType in agreement. The right-hand side and the CycleCharacters call stay as they are.

A test should cycle left across a locked costume and check three things: the padlock shows, the displayed data matches the type at the new CurrentSelectedOrderSkin, and wrapping at the ends still lines up. I should also check whether the other branch above uses the same slot convention.